When a vehicle with several people aboard unloads, the passenger list built for it leaves out the last crew member. That person never steps out and stays stuck in the vehicle. Everyone after the driver should be included, so the vehicle empties fully.

Inside the crewNum > 1 branch, the passengers array is sized unit.crew.Count - 2. The loop then copies unit.crew[i+1] into it. Entry 0 is the driver, so the array holds entries 1 through Count-2 and the final crew member is dropped. Take a crew of 4: only entries 1 and 2 get collected, and entry 3 is lost. With a crew of 2 the array is empty, so the one passenger is never handled. The fix is to size the array Count - 1. The i+1 offset already skips the driver, so the loop then covers entries 1 through Count-1 and the loop body stays as it is. I also update the comment so it no longer describes the old off-by-one as intended.

Whether crewNum is always equal to unit.crew.Count still needs a check, because the bound uses the list and not crewNum. A test should board several people into a vehicle such as a balloon, then unload them. It should assert that every non-driver ends up on the ground and that none is left inVehicle. The two-person crew is the edge case worth pinning down.